The test helpers for lanes, hero-relative positions, "the nearest thing ahead" and waiting are copied across the test classes. The boss tests keep their own copies, another test class borrows them from the boss tests, and another carries its own WaitFor. The copies can drift apart. The helpers should have one shared home in the run tests, so that every test class taps lanes and measures distance the same way.

Right now RunTests has private s_Lanes, Local, Lane, HeroLane, WaitFor and Ahead. BossTests repeats Lanes, Local, Lane, HeroLane and Ahead as internal members. Its Ahead takes a required filter, while the RunTests one allows a null filter. One test class reaches into BossTests for Ahead, Lanes, Lane and Local, and another defines its own identical WaitFor. That is the duplication. The boss copy only exists because the RunTests members are private.

I'll make the RunTests members internal and rename s_Lanes to Lanes, with a comment saying these are shared. BossTests and the class with its own WaitFor can then drop their copies and pull the helpers in with a static using of Tests.RunTests. Calls that reach into BossTests will name RunTests instead. BossTests keeps its own Hero property and its boss-specific helpers: Alerted, Boss and Open. The shared Ahead has an optional filter, so the existing calls that pass a lambda still work. Nothing should change in behaviour, so the existing tests passing unchanged is the check. I still need to look for any other class that calls BossTests' lane helpers.